The "no tutorial" value of Tutorial.eTutorial is being renamed to None. This file still compares a level's tutorial against the old TutorialNone name in two places, so it no longer builds. It needs to use the new name, and its behaviour has to stay exactly as it is.

In this file, CurrentLevel.levelTutorial is checked against the "no tutorial" value in two places. The first check starts a level's tutorial when the level has one and SaveGameManager.Active.IsTutorialComplete says it is not done yet. The second decides whether the character customisation tutorial may run once the player has at least 500 coins. It may run only when the level has no tutorial, or its tutorial is already complete. The level manager now defaults levelTutorial to Tutorial.eTutorial.None, and the level files name tutorials by their eTutorial names, so this file must match the new name.

This is only a rename of the referenced value. Both comparisons keep the same != and == operators and the same branches, so the logic does not change. Any other files that still use TutorialNone, such as the Tutorial class and the save data, probably need a look too. A useful test loads a level with no tutorial and checks that customisation can trigger at 500 coins or more. It should also check that no level tutorial starts.